The report data-access code in the Inventory DAL reads the report-parameter object through repeated explicit casts. One cast goes through a file-local alias that makes `BOReportDate` mean `TransTools.BOL.BOReportBasic`. The other goes to `BOReportSource`. Each property read gets a cast, so one query builder can hold dozens of them. This is noisy and easy to get wrong, and the alias hides which type is actually involved.

The wanted result is that these report queries read their dates, report type, filter and group settings straight from the report parameter. The generated SQL and the report output must stay exactly as they are today.

Today every query builder in this file wraps `boRptBasic` in a cast before reading a member. It uses `((BOReportDate)boRptBasic)` for `ReportTypeNumber`, `ReportStartDate` and `ReportStopDate`. It uses `((BOReportSource)boRptBasic)` for `FilterKeyNumber`, `GroupTypeNumber` and `GroupKeyNumber`. `BOReportDate` is not a real type. A using-alias at the top of the file points it to `TransTools.BOL.BOReportBasic`. Anyone reading the code sees two "different" report types when one of them is just the basic type under another name. The values feed the tax-series, HSN, profit and stock-balance queries: `AssignReportTables`, the GST-number and state filters, and the BETWEEN date ranges in WHERE and HAVING.

The need is readability and correctness of intent, not a behaviour fault. The members these builders use are probably reachable from the declared type of `boRptBasic` in the current model. If so, the casts are redundant. The `BOReportSource` downcast is the riskier one, because it would throw at runtime if a caller ever passed a plain basic-report object. I still need to confirm the parameter's declared type exposes all six members before relying on that. The compiler will tell me at once if it does not.

I could keep the alias and drop only the `BOReportSource` casts. I could also add a typed local at the top of each method and read through it. Neither fits well. The alias adds nothing once no cast uses it, and a local copy only moves the noise around. Reading members straight off `boRptBasic` is the smallest change that keeps each line's meaning. So I will remove the alias and every cast in this file. The sibling DAL files use the same cast pattern, through the alias for `ReportTypeNumber`, `ReportKeyNumber` and `ReportStopDate` and to `BOReportSource` for `FilterKeyNumber`, `GroupTypeNumber` and `GroupKeyNumber`, so they get the same treatment. There is also a redundant `(sbyte)1` on an `objErr.SetError` call elsewhere that can go in the same pass.

The SQL text must not move at all. The `dd/MMM/yyyy` formatting, the `chrDate` delimiters and the choice of WHERE versus HAVING all stay as they are. So do the service-only swap of `strFieldQuantity` to `strFieldAmount` and the `GroupTypeNumber` and `GroupKeyNumber` comparisons. That covers 1 and 2 for GST and state, and 1 through 5 in the profit report. The stock-balance query still starts at `BOGlobal.OpeningStock` and ends at the report stop date. The branch structure of the profit report stays untouched. This is a mechanical cleanup, not a place to rework logic.

The edge cases are mostly about types. The `ReportStartDate` and `ReportStopDate` members must still be DateTime-like so that `ToString("dd/MMM/yyyy")` resolves the same way. The number members must keep their current numeric types so that comparisons against `(long)BOL.eItemEntry.Service_Only` and the tax enums behave as before. If any caller relied on the `BOReportSource` cast to fail fast on a wrong object, that check goes away. That is probably harmless, but callers may need a look.

For tests, I would build report parameter objects covering each branch and capture the SQL strings before and after the change. That means service-only versus normal, GST with and without, local and interstate, and each profit grouping. The tests should assert that the strings are byte-identical, especially the date literals and the HAVING and WHERE placement. A clean build with the alias removed confirms no stray `BOReportDate` references remain in these files.